The type that holds a single barcode symbol's definition (its character, its numeric value and its bar/space width pattern) is called DomainProvider. The name says nothing about what the type is. Anyone reading the EAN/UPC, Code 128, interleaved 2-of-5 or binary-pattern barcode code has to open the type to learn that each entry in the symbol map is just a character pattern. We want it renamed to say plainly that it is a barcode character, across every barcode that uses it. Rendered barcodes must not change at all.

Every linear barcode here keeps a map, firstName, from a char to a Pcl.DomainProvider. The base class creates it as a Dictionary<char, DomainProvider> before the virtual Initialize runs. Each subclass then fills it with entries built from a symbol, a data value and a byte pattern. In the EAN-style class the left-half base and alternate sets sit at keys '\0' to '\t' and '\x0010' to '\x0019'. The right half uses '0' to '9', and the guard and add-on patterns use '\xF0', '\xF1', '\xFD', '\xFE' and '\xFF'. The drawing path reads entries back in several places. RebuildTreeNode reads them, sometimes with an explicit cast. So do FindAddin, the value-to-symbol lookup that compares pair.Value.Data, and the width loop over GetSupplementSymbols that sums symbol.GetWidth(1) * xDimension.

Nothing is broken in behaviour. The problem is the name. The type stores a symbol, a value and a module-width pattern, and calling it a "domain provider" hides that. A local like pointerProvider in the Code 128 code or pdfBarcodeCharAbstract in the two-width class shows the confusion this causes. The base class's doc comment already describes the map as going from barcode symbols to "the type that represents that symbol". So I'm renaming the type to BarcodeCharacter, which matches that description.

I'm doing a straight rename and not adding a using alias or a thin subclass. An alias would leave the misleading name on the declaration and in every file that skips the alias. A subclass would add a second type to the dictionary's value type, and the explicit casts in RebuildTreeNode would then need care. A plain rename keeps one type with one name, and the compiler finds every reference I miss. The type is probably internal, since it only appears in internal members such as firstName and FormatMenu, so no public API should move. I still need to confirm it isn't exposed anywhere public.

The constructor arguments, key characters and byte arrays stay exactly as they are. The EAN comment says the base and alternate keys must stay 0x10 apart because GetDataToEncode adds digit value plus a parity offset. The two-width class relies only on whether the first byte is greater than 1. The centre pattern starts with 0 so that it draws a space first. All of this depends on data, not on the type name, so keeping every literal unchanged preserves it. I'll touch only type names, casts and the <see cref> in the doc comment, so the docs resolve to the new name.

Beyond this file I need to update everything that uses the type. That means the type's own declaration and file, the base barcode class (its field, its FormatMenu property, the foreach over KeyValuePair, and the locals in the drawing and width methods), and every subclass initializer that builds entries. It also includes the Code 128 encoder's locals and the casting overrides of RebuildTreeNode. Some references use the Pcl. qualifier and others use the bare name, so I'll check both forms. A final project-wide search for the old name should come back empty, and that includes comments and XML docs.

For tests, the main thing to pin down is that output is identical. Each barcode type, including EAN/UPC with and without a supplement, Code 128, interleaved 2-of-5 and the binary-pattern code, should produce the same drawn geometry and the same computed widths as before. FindAddin and the supplement width calculation should return unchanged values for a fixed xDimension. A check-value lookup should still return the same symbol. A clean build is the first gate, since any leftover reference fails to compile.